The Close-button handlers on our alert dialogs are noisier than they need to be. They wrap the lambda in an explicit EventHandler<DialogClickEventArgs> constructor and name the dismissed dialog "builder", which is misleading. Tidy these handlers so they read clearly, with no change in behaviour.

In this activity, the privacy disclosure dialog attaches its Close handler with SetPositiveButton. The handler is a lambda wrapped in new EventHandler<DialogClickEventArgs>(...). Inside, it casts the sender to AlertDialog and stores it in a local called builder. It then dismisses it, sets data.Settings.HasShownPVDisclosure to true, publishes Settings and calls NavigateNext. The name is wrong: the sender is the shown dialog, not the AlertDialog.Builder the chain starts from. The explicit delegate construction is also redundant, because the lambda converts to the event handler parameter on its own.

I'll pass the lambda directly, rename the local to dialog, and drop the extra closing parenthesis before Show. The body stays the same, and so does the order of dismissing, setting the flag, publishing and navigating. The same pattern appears in the base activity's ShowMessage/ShowError helpers, so I'm updating those too for consistency. A test only needs to confirm that pressing Close still dismisses the dialog, records the flag and navigates on.